Two problems in the friends tests. First, opening the GM window, typing a command, confirming and closing is spelled out inline, and every test that needs debug items repeats that sequence. Second, the rename test checks each refusal notice on its own, so it never shows how the notice queue behaves when several refusals come in quick succession. That behaviour is now covered only through the UI, because the unit test of the notice queue is gone. Wanted: use the shared GM step, and show that quick successive refusals appear one after another, with the one that waits too long dropped unread.

Today the supply-box test opens the GM window by clicking MainUiWindow/GM, typing into GMWindow/InputField, pressing OK and Close, then waiting, all in one long Run call. Other tests now need the same step for granting natives, so I'm moving to the shared Gm helper in the base GameTest. It adds a one-second wait after opening the window, which the inline version lacked. I'm not keeping the inline copy, because any fix to the window timing would then have to be made in several places.

The rename test currently types a bad name, checks Name_10005 with SeesNotice, types another, checks Name_10006, then waits half a second. Each check sees one notice at a time, so the queue is never exercised. The unit test NoticeQueueFiltersRepeatsAndExpires is being removed, so this test should carry that coverage end to end. I'll fire three refusals in one Run: Abcdefg, then "A b!", then Abcdefg again. Then I read MainUiWindow/NoticeText directly. It should show Name_10005 at once, and Name_10006 after two seconds, since each notice gets a 1.8 s turn. After 2.5 more seconds the text should be empty, because the third notice has waited past its 3 s limit before its turn and is dropped unread. The waits straddle those durations so the test doesn't land exactly on a boundary. The existing check that request 10023 was never sent stays as it is.